The test harness can start a supervisor only in-process, for stand-alone or install runs. It cannot stand up a real server that a client in another application domain reaches over remoting the way "supervisorApp.exe -ExecutionMode Server" does. It also cannot hand a value such as a port number to code running inside a test domain. We want tests that log a client in to a live server on a free port. We also want tests of what a client sees when no server answers.

Today the domain wrapper creates a SupervisorHost in its own AppDomain and offers Start. Start names the current thread "Server Thread" if needed, calls SpvServerLoader.LoadServer and closes the splash window, then returns. That is fine for stand-alone runs. A server, though, has to keep answering clients. The program does that on a thread of its own that then runs the message loop. Calling Start from the test thread would either return with no loop pumping or block the test. So I want a server entry point that spins up a dedicated STA background thread. That thread calls Start with FxExecutionModes.Server, signals a ManualResetEvent, and then sits in Application.Run. The caller waits on the event, so the server is listening before the client connects. If Start throws, I capture the exception, skip the loop, and rethrow it on the caller as an InvalidOperationException, so a failed start shows up as a clear test failure rather than a hang or a refused connection. Marking the thread as background keeps it from holding the process open once the domain is torn down.

The client lambda runs in another domain, so it cannot capture the port from the test method. AppDomain.SetData/GetData is the simplest channel, so I add a thin setter around domain.SetData. Tests should pin down three things. A remote login lists the users and refuses a wrong password. The correct login gives a session for that user. A client pointed at a port with no server gets an error, not an answer.